In the host's HomeScene the garage cannot be used. Pressing the bottom bar's garage button reaches a garage screen that has none of its parts: no buttons for the kinds of gear, no lists of owned bicycles, shirts, helmets or special items, no description, no frame colour bar and no close button. A player should be able to open each kind of owned gear, see only what they own, pick a bicycle, adjust its frame colour and close the garage to save the choice and return home. Without that, equipping gear cannot be exercised end to end against the game server.

The home scene setup already builds the home, events, notices and store parts of the canvas, and the store rows come from StoreRowPrefab, which takes the row type. The garageScreen object is found under the canvas, but nothing gives it children. GarageScreen's serialized fields are therefore empty: m_framButton, m_shirtButton, m_helmetButton, m_itemButton and their Back buttons, the four scroll lists, descriptionText, CF and btnClose. So the screen can open but it cannot show or do anything.

I'll write a HomeGarage step and call it after HomeStore. It builds a mainGarage node holding one tab button per gear kind, each with a hidden NewBadge. Each kind also gets its own panel, which holds a back button and a UIScrollBase list with a content node and a row prefab of the matching type: BicycleItemStore, ShirtItemStore, HelmetItemStore or SpecialItemStore. All four kinds share the same shape, so I'll run one loop over tuples rather than write four copies. I'll reuse StoreRowPrefab because those row types are the store's own, so the Name and Amount texts come out the same way. Navigation between the main view and a panel is done with persistent listeners on the onClick events. The tab hides main and shows its panel, and back does the reverse. That keeps the wiring in the scene, the way a built scene would have it, and leaves GarageScreen's own handlers free to fill the lists.

The ColorFade bar sits inside bicyclePanel, with a Slider child, and points back to the garage. The garage's CF field points to the bar. The description is a Text directly under the screen. For closing, I'll add a btnClose and set it on the garage, so GarageScreen still runs its save logic. I'll also have it press the bottom bar's btnHome, so that leaving the garage behaves exactly as going home does, with no separate path to keep in sync. That relies on bottomHome/bottom/btnHome already existing when this step runs, and it does, because the bottom bar is built earlier.

Wiring the close button exposes a fault in GarageScreen itself. When currentBikeColor is -1 it sends the literal "string" as FrameColor, which would overwrite a rider's saved colour just because they changed bicycle. Both ChangeBicycle calls should send RuntimeData.user.info.garage.bicycleFrameColor in that case.

Tests should log in rider2, who owns bicycles 1 and 2 and rides 2 with colour "0.1". Choosing bicycle 1 should show its description. Closing should then save bicycleId 1, keep "0.1" and land on homeScreen. Moving the slider to 0.7 and closing again should save "0.7". A rider who owns less gear should see only that gear, and the special items list should show its amount.